After a successful iC3S export, the confirmation message shows stray literal "\n" sequences in its reminder paragraph instead of clean line breaks, which makes it look broken to users. Separately, the routine that writes the output version file returns its name with the export directory of the current establishment glued in front. Callers want only the file name. The message should read cleanly and the routine should return the plain name.

The success message is built with String.Format from a normal string joined to a verbatim string. Inside the verbatim part every line but the last ends with "\n" plus a real line break. In a verbatim literal "\n" is not an escape, so the user sees a backslash and an "n" at the end of each reminder line but the last, on top of the real line breaks. The first part also ends with "{1}." with no break, so the separation before "Quelques rappels" only comes from the verbatim part. I add a real escape at the end of the normal part, right after "{1}.", and drop the literal "\n" tokens from the verbatim lines. The embedded line breaks alone then give the layout. The placeholders {0} and {1} stay the same, still fed by NomFichierExportZip and the selected path with its leading space.

The output-generation method currently returns Etat.EtabEnCours.RepExportFicSortie + nomfichier. nomfichier is probably already a full path, or the callers probably add the directory themselves, so the prefix either doubles the directory or gives a path that does not exist. I return nomfichier alone. Before settling this I still need to check every caller of this method. Any caller that relied on the prefixed value must add RepExportFicSortie itself, or it will break quietly.

For tests, I want one that checks the value returned for a generated file matches what is actually written on disk. A test on the message text is harder because the message is shown through MessageQuatevia.MessageInfo. If message boxes can be captured in tests, I can assert that the text contains no literal backslash-n.